The color-interval code carries casts that the compiler would apply implicitly anyway. This happens in the step calculation and in GetIntervalCount. They add noise to arithmetic that is already subtle. Please remove the redundant conversions without changing any computed border or interval count.

In the band setup, step is the difference of max and min, converted to decimal, divided by intervalCount. intervalCount is an int that the code explicitly casts to decimal. In GetIntervalCount, iteravalsCount is cast to double before Math.Log. Both casts are redundant. Dividing a decimal by an int already promotes the int to decimal. Math.Log takes double, and an int converts to double implicitly and exactly. I keep the explicit decimal casts on max and min, because double-to-decimal is not implicit. That decimal accumulation is the point of the comment about avoiding drift.

The change is purely syntactic, so behaviour should not move. A test should pin interval counts for a few inputs, including powers of two, where floor(log2) matters. It should also pin band borders for unequal ratios and for the all-equal case, where step is 0. The same cast cleanup is happening in the other files that change alongside this one.